The enemy AI scripts, DadoBot among them, carry leftover clutter that produces compiler warnings and makes them harder to read. Examples are locals that store Aggro()'s result and are never read, throwaway temporaries that hold a value for one line, and a boolean compared against a variable set to true. I want these cleaned up so the build is quieter and the logic reads directly. Behaviour must stay exactly the same.

In DadoBot, CheckPunchRange and UpdateIdle both assign Aggro() to a local bool aggro that nothing reads afterwards. The call still matters, because it probably updates the aggro target that AggroPos() then returns. So I keep the call as a bare statement and drop the local rather than deleting the line. In the laser raycast, a float x holds hit.distance * 0.05f and is used once, so I assign it straight into beamScale.y. UpdateDead declares disableSlowMo = true only to compare Game.script.slowMo == disableSlowMo. That is the same as testing Game.script.slowMo directly, and it hides the intent that the death line is said only once, while slow motion is still on. I rewrite the condition and tighten the comment.

The same patterns appear in the other enemy classes and get the same treatment. FatNinja, CopMini and BikerMini have discarded Aggro() results, and CopMini and BikerMini have one-use temporaries. Tommy has one-use temporaries, and FatNinja also compares against a true-valued local. BikerHeavy has a stray double semicolon, and Rat has negated comparisons such as !(stateTime >= 0) and !(wallCollision != 0), which become stateTime < 0 and wallCollision == 0. None of these change control flow. There is no NaN concern with float comparisons like stateTime here, since the value is a plain timer. A test should confirm that DadoBot's death line still fires exactly once after slowMoTime drops below zero, that the laser scale still tracks hit distance, and that aggro targeting in idle and punch checks behaves as it does now.